On the study plans window, the "Nuevo Plan de Estudios" and "Modificar" buttons for plans do nothing when clicked. Users need to add a new study plan for the chosen career, and edit an existing one, without leaving the window.

In the form's designer code, btnNuevoPlan and btnModificarPlan are laid out with their text, tab index and style. Neither has a Click handler attached, so pressing them has no effect. The career buttons already follow a two-state pattern, where the button text switches between the new/edit mode and the save mode. I am writing btnNuevoPlan_Click and btnModificarPlan_Click in the code-behind in the same style, so the designer only needs to hook their Click events to those methods. Binding them in the designer, rather than in the form's constructor, keeps them alongside how the other buttons are probably wired.

The handlers rely on the plan text boxes being made editable and on a database insert for plans. Tests should cover these cases. Pressing "Nuevo Plan de Estudios" clears the plan fields and disables cboCarreras. Saving adds the new plan to cboPlanEstudios, and its values read back the same. Modifying keeps txtClavePlan read-only, turns the second button into "Cancelar Plan", and saves the edited values. A save with a field that fails to convert shows an error and leaves the entry open so the user can fix it.